The community event config carries only the event's id, times, sink recipe, texts and rewards. It does not carry the personal goals a player works toward, or the level a player must reach to take part. The game has to know whether a player has given enough to earn the success reward and whether a low-level player may join. Both should come from the event's server config.

Today SCCommunityEventConfig reads the id, texts, reward rows and leaderboard reward rows from its JSON dictionary, and it exposes the sink item. Nothing describes per-player goals or a level gate. The event info needs the first goal's sink count to decide whether the player reached it. The manager needs a minimum level to decide eligibility. Both belong on the config, the same way the reward rows do. I read the "goals" rows with SCJsonValue.GetRows into a list of SCCommunityEventGoalConfig, following the existing pattern, and I read "min_level" with GetInt.

The default for min_level is 1, so an event config without the key stays open to every player rather than shutting everyone out. The goal list is documented as smallest sink count first. Callers take index 0 as the first goal, so the order comes from the server and I don't sort. Callers already treat an empty list as "any contribution counts", which probably covers configs with no goals, as long as GetRows gives an empty list for a missing key rather than null; that needs a check. A test should parse a config with and without these keys and check the goal order, the count/e_id/amt fields, and min_level falling back to 1.